The bonus-ball tests in SpecialsTests each repeat the same steps by hand. They click the bonus button, check that the next shot now carries the expected ball ID, and then fire it. This happens in the boom, set and lua tests, and each copy is written a little differently: some keep the shot in a local first, one reads mc._firstBall after the click. I want that step written once and reused, so the tests read by intent and a new bonus test cannot miss the ID check.

Today each of the three bonus tests runs the same ritual inline. The boom and lua tests click the button, then take mc._firstBall into a local, assert its ID (9 or 12), and call Fire. The set test clicks BtnSet and asserts mc._firstBall.ID is 11 directly, after the click. The lua test later needs the shot's COLL to check the cleared column, and the boom test keeps the local but never reads it after firing. The copies differ only in the button name, the expected ID and the target coordinates, so those become the parameters.

I'll add a private helper on the test class that takes the button name, the expected ID and the x/y target. It clicks, asserts the ID and fires, then returns the BallScript so the lua test can still read shot.COLL. In the helper I take ManagerController.Instance._firstBall before the click, not after. That only works if clicking a bonus button changes the ID of the existing _firstBall object rather than swapping in a new ball. The boom and lua tests currently read mc._firstBall after the click, and I still need to confirm that capturing it earlier refers to the same ball. Using the singleton also means the helper doesn't need the mc local passed in. That assumes Level() sets Instance to the manager it returns, which is worth checking.

The set test's call has an integer y of 6. It should be passed as 6 to a float parameter, which is fine. All the assertions after firing stay as they are, so the three tests should pin down the same behaviour as before. The only new thing they rely on is the helper's ID check happening on the same object that gets fired.